The root-entry model types (the WPF root picker entry, the root entry collection, the dummy root, the shared-files root, and the root entry factory) are tied to the V250 UI version. The V260 file pane and its views have to reach into V250 to get them. These types should belong to a version-neutral model namespace so that every pane version uses one definition. This keeps later versions from depending on an older one.

This file picks up the root-entry model through alias directives that point at CloudStoragePickerPaneUI.V250.WPFUI.Model. That covers WpfRootPickerEntry, WpfRootPickerEntries, WpfRootEntryFactory, DummyWpfRootPickerEntry and SharedFilesRootPickerEntry. Those types are moving to a shared CloudStoragePickerPaneUI.WPFUI.Model namespace that is not versioned. Since they are no longer in the V250 namespace, each alias has to be repointed at the new location. The aliases keep the short names, so nothing below the using block needs editing. Rewriting call sites or adding a plain using for the whole new namespace would cost more. A blanket using could also clash with the V250 types still imported here.

Not everything moves. WpfLoadingFolder and WpfTabItems stay version-specific, so their aliases keep pointing at V250. The other files use the same alias style: the V260 file-pane view model, a V260 model file, a command class and the new FilePaneRootView all point WpfRootPickerEntry and the related types at the new namespace. I still need to check for leftover references to V250.WPFUI.Model for the moved types anywhere else, because any I miss will not compile. The main test is that the solution builds. After that, a V260 file-pane root view should still list cloud roots and let their nicknames be edited, which shows it is working against the shared type.